The Rubezh zone list always shows a fixed 256 rows, whatever the loaded configuration actually holds. When a device config has a different number of zones, the list misrepresents it. The list should show exactly as many zones as the configuration defines.

Right now RubezhControl rebuilds _rubezhViewModelColl by looping from 0 to a hard-coded ZonesCount of 256. It creates one RubezhZoneViewModel per index, passing it the model and the index. If model.Config.BlockDvn.Rubezh.MaskTypeZone holds fewer entries, the view models for the higher indices probably index past the array. If it holds more, the extra zones are silently hidden. The array already carries the real count, so I'll loop to MaskTypeZone.Length and drop the constant, which nothing else in this control uses.

The existing null guard covers model, BlockDvn and Rubezh but not MaskTypeZone itself. I still need to check whether that array can be null after loading, and guard it too if so. A zero-length array should just give an empty list. A test should load configs with small, standard and larger MaskTypeZone arrays and check that the collection count matches each length.